The match3 bonus game's tests only play random boards and check that some move goes through. Nothing confirms that a swap which makes no line is put back and costs no move, or that tiles falling into a cleared gap can form a second line that also pays. Those rules decide both the move count and the coins a player gets, so they need a deterministic test.

The match3 screen handles a click next to the selected cell by swapping the two tiles and calling Collapse. If that finds a line, it keeps collapsing until nothing more clears, then spends one move. If it finds none, it swaps the tiles back and the move counter stays as it was. The existing tests drive boards dealt by RestartGame through Match3Move, which picks any swap that makes a line. That proves play advances but cannot pin down an undo or a cascade. So I build the board myself by writing sprite names onto the cells after Host.Run lets Start create them. The filler follows the pattern (x + 2y) mod 3 over three kinds, so no row or column holds three of a kind.

On the bottom row, swapping (2,5) with (3,5) lines up three mark_01. Clearing them drops the mark_02 from (2,4) next to the ones at (3,5) and (4,5), which makes a second line. First I swap (5,0) with (5,1), two filler tiles that form no line. The test checks that the board string is unchanged and the moves label still reads "10". Then I seed UnityEngine.Random before the real swap, so the refills should be repeatable. I expect "9" and six cleared marks, each paying the last bet times the last bet lines. That matches the rule that every cleared mark wins the total bet.